The sales-list test covers reprinting a member's sale as tax-free, but it never exercises the 발송 (delivery) action on a member's sale. Nothing checks that registering a delivery from the payment list attaches the entered logistics number to that sale's row. Without a check, a regression in that flow would go unnoticed.

In the test, after the tax-free reprint of sale E is confirmed through the transaction lines, the list form is disposed right away. The member's sale C is never used for delivery. I want to extend the same scenario while the list form is still open. I'll select C's row in lvPaymentPaymentList, matched by any subitem equal to strC, and pump dialogs so the selection registers. Then I'll click btnLogisAdd under WithDialog for frmMemberLogisAdd and fill txtLogisNumber with "600" plus strTag so the number is unique per run. Clicking btnOk confirms it.

I'll reuse the existing WithDialog, Reload and Rows helpers rather than querying the database directly. The point is that the list itself shows the delivery on the sale's line, which is what a user sees. The assertion should require a row that contains both C's identifier and the logistics number, each pipe-delimited. That way a partial match or the number landing on another sale fails. This has to happen before ParentForm.Dispose.